The tank stabilizer never levels a tank's tilt. Its check compares the rotation's x component against 10, which a quaternion component can never reach. Tanks that pitch well past about 10 degrees should be snapped level, while small tilts are left alone.

In `TankStabilizer.Update`, the leveling branch runs only when `transform.rotation.x` is at least 10 or at most -10. That value is a quaternion component, so it stays within -1 to 1, and the branch can never run. The comment above it is also wrong: it claims the branch fires on exact values of 1 or -1. The 10 was clearly meant as degrees. One possible fix is switching to `eulerAngles.x`. I'd rather keep the quaternion comparison, because Euler x wraps into 0–360 and needs its own sign handling. The x component is the sine of half the tilt about x, so 10 degrees becomes 0.087, roughly sin 5°. I'll correct the comment to say so.

The test should sit on both sides of that bound. A tilt of 8° gives x ≈ 0.07, so x must stay unchanged. A tilt of -12° gives x ≈ -0.10, so x must become 0, which also covers the negative branch. I'll extend the existing mass-by-height test so the mass assertions still hold alongside the leveling checks.